The mode enum has no way to represent an AI mode, which has no raw firmware byte, so the app cannot model it alongside the other modes. The tray view model also still uses mode names the enum no longer has. Both need fixing without changing existing firmware values.

Today AmdX3DTurbo2Modes maps Disabled through ExtremePerformance onto the raw bytes 0 to 3. NotSet is pinned to 0x0F and can only be read. NotSupported is 0xFF and is used only inside the program. I want a member for AI placed after ExtremePerformance. Because NotSet and NotSupported have explicit values, adding it there leaves every existing value unchanged. AI takes the next implicit value, 4, which is not a firmware byte. The doc comment has to say so, so nobody treats it as a raw value. Any code that casts a byte read from NVRAM to this enum, or writes the enum back as a byte, needs a look. Otherwise a 4 read from firmware would turn into AI, or AI would be written out.

The tray view model still refers to Error, PerfMax and OcMax, which are not in this enum. It probably does not build until those become NotSupported, MaxPerformance and ExtremePerformance. With that change, AI falls through to ModeMenuHeader_Default in the header switch and shows no check mark. Whether that is the right display still needs deciding. A test should pin 0 to 3, 0x0F and 0xFF to their current members and check that raw 4 is never parsed as AI.